The ChartMath helpers that open and close a clip region around drawing go by the opaque names auk and auw. Every paint routine in the date/time elements, the tab control and the trace element calls this pair. Readers have to rely on nearby comments to learn that one pushes a clip rectangle onto the paint buffer and the other releases it, and that the two must stay paired. The pair should carry names that say what they do, so painting code explains itself and mismatched clip handling is easier to spot.

Right now each date/time paint method converts its bounds or a frame region into a rectangle with RegionToRect. It passes that rectangle and Data.PaintBuffer to ChartMath.auk, draws, and then passes the same rectangle and buffer to ChartMath.auw. In this file that happens twice. Once it brackets the whole cell-drawing method from start to end. Once it wraps a single qj call inside the DrawRegion branch. Comments around these calls already say "ends the clip region opened by auk" and "must pair with it". So the meaning is clear, but only from prose. I want the names themselves to carry it, so I'll rename auk to OpenClip and auw to CloseClip.

This is a pure rename. The arguments, their order and the call sites stay exactly as they are. Only the method names change, along with every comment and doc summary that names the old identifiers. I am not adding a scoped helper or a try/finally wrapper, even though the "must stay paired on every path" comments hint at one. That would change control flow in many generated paint routines, and it is a separate concern. A rename is mechanical and low-risk.

The definitions on ChartMath have to be renamed, along with every caller. That includes the other date/time elements, the calendar paint, TabControlElement and the trace graph painter. Any caller I miss will fail to compile, so the build tells me whether the rename is complete. A search for leftover "auk"/"auw" text in comments is still worth doing. There is no behavioural change for a test to pin down. Existing paint tests, if any, should produce identical output.